The retest candidate list page (fsmdcx_ss) shows retest applicants who have no score yet, but nothing checks that its 导出 (export) file holds the same applicants. An applicant let into the retest through the assessment dialog without any scores can show in the list and still be missing from the exported file. Staff treat the export as the list itself, so anyone missing from it is dropped from later work. I want a regression test that searches for such an applicant, exports, and confirms the downloaded file contains his examinee number.

The existing test for applicants moved twice within the school already builds the situation I need. It registers an applicant through bmgladd_ss for the masters' college and major with no scores, then lets him into the retest through PgDailog with the reason 破格. That setup sits inline in that one test, mixed in with adding a second major through MajorManagePage. I want the same applicant for the export test, so the registration and the PgDailog step should become a shared helper that returns the examinee number.

The helper needs a way to keep two applicants apart, since both tests run against the same site and the same run id. Today the examinee number is "1000126" + Run + "19", the registration number is "W" + Run, and the ID number is "1101012000090" + Run. If the second test reused those, the registration and ID would collide. So the helper takes a short suffix n and puts it in all three values. The examinee number keeps its present form. The ID becomes "11010120009" + n + Run, which with a two-digit n stays the same length as before. The registration number grows by two characters. I should confirm RegistrationNoBox accepts the longer value, and the helper's check that the post lands on bmgl_ss.aspx will catch it if it does not. The transfer test passes "19", so its examinee number is unchanged. The new test uses "29".

Inside the transfer test, the second major only matters for ExamineeAdjustmentPage. So creating it through MajorManagePage can move after the applicant is registered and let into the retest. The order has no effect on what that test asserts. The test still calls MastersCollegeAndMajor itself because it needs cm for the transfer dropdowns and for the later list check.

The new test first searches fsmdcx_ss by txtksbh with the Image3 button and asserts the examinee number appears in a cell. That proves the precondition: the list really shows an applicant with no score. It then triggers lnkToExcel. That is a link that posts back, so I post an empty form with b.Name("lnkToExcel") as the event target rather than clicking an image button. I expect the page to answer with a script that calls window.open on a path under ../dbf/. The test takes that path with a regex and downloads the file from the site relative to Web/. If the page produces no such script, the match is empty and the download fails. That still fails the test, though with a less direct message.

The downloaded file probably uses a Chinese encoding rather than UTF-8. I decode it as ASCII, which is fine because the examinee number is all digits and survives any ASCII-compatible encoding. Searching for the raw number is enough, and I do not need to parse the sheet's layout. The risk is that the number appears in the file for another reason. Since it is built from the unique run id and suffix, that is unlikely.

What the test should pin down is that the set of applicants in the export covers those the list shows, specifically one with no score. If the export's query turns out to drop such applicants, this test is what shows it. Any fix to the export would then be measured against this test.